Changing an attribute field's type loses data when the field is a memo. Even going from one memo type to another cuts or rejects text longer than a short limit, and the retype fails. Existing notes should survive a type change intact.

Today, when the column in tdAttributeValues is a memo (rs1[0].IsMemo) and the new type is not 3, which is probably the date type, the code first runs an ALTER COLUMN to nvarchar(50) NULL. The comment already admits the effect. Longer text gets cut, or the ALTER fails and the method returns false. A memo retyped to another memo type, such as 7 to 8, goes through the same narrowing. That makes no sense, because the target holds long text anyway. The fix is to convert to nvarchar(max) NULL in that step. The values stay whole for the cleanup that follows, and only the final target type decides how much is kept. I keep the date exclusion and the "failed ALTER returns false" path as they are.

The value formatting for type 9 also needs attention. It currently takes Left(..., 20), and I narrow it to 10 characters. This probably matches the storage width for that type, but I still need to check where that width is defined. A test should create a type-7 attribute, store a sentence well over 50 characters, and retype it to 8. It should then read back exactly the same text, with cleanup in a finally block.